Roughing toolpaths come out wrong, or the component throws, when some contour layers of a part produce no section curves. This happens with Breps when a slicing plane misses the part, and with meshes, where slicing can also fail outright when the plane misses. The collision checks for links within a layer, and the target planes, then test against another layer's boundary curves. Each layer should always be checked against its own boundary, and the layer above it where a link is lifted. Empty layers and planes that miss a mesh should be skipped cleanly instead of failing.

Right now both roughing branches, Brep and mesh, fill a ConcurrentDictionary of boundary curves keyed by a GH_Path of object index i and layer index j. An entry is written only when the slice for that layer produced curves. The code then turns that dictionary into BoundaryParts_bboxes, a list sorted by path, and indexes it by layer number. It uses get_Dimension(1) for a branch's own layer, and get_Dimension(1) - 1 when it decides whether a same-layer connecting link collides with the boundary.

That indexing holds only if every layer up to the one being looked up has an entry. Once a layer is skipped, the sorted list is shorter than the layer count and every later position is shifted. Layer k then gets the curves of some higher layer, or the index runs past the end and throws. The "minus one" lookup adds its own problem: for layer 0 it asks for index -1. If the dictionary ever holds paths for more than one object, a flat position stops meaning a layer at all. The comments already admit the list is shorter than the layer count, so the bug is known but not handled.

I want to stop translating layer numbers into list positions and look the curves up by the key they were stored under. I'll rebuild the GH_Path from i and the layer number and read the dictionary directly. That drops the sorted copy in both branches. The dictionary is only read inside the Parallel.ForEach, so concurrent reads are fine, and the comment there should say dictionary instead of list. I considered padding the sorted list with empty entries for missing layers. But that keeps the positional coupling and still needs the layer count, and the key is already sitting there.

The two lookups behave differently on a missing key. For the lifted link I use TryGetValue and fall back to an empty list. The layer above can have no section curves, and layer 0 has no predecessor. An empty list means isCut_num stays at zero, so the link is treated as not cutting anything. That is the sensible reading when there is no material there. For a branch's own layer I index the dictionary directly. Its contour polylines come from the same Offset_for_Roughing call that runs right next to the boundary store, so a branch should always have its own entry. In the Brep branch both writes happen under the same hp_pattern_path. For the mesh branch I still need to check where boundary_cvs_concurrent is filled, to be sure the same holds and the indexer cannot throw KeyNotFoundException.

Separately, Intersection.MeshPlane probably returns null rather than an empty array when the plane misses the mesh. All three call sites check .Length right away: the roughing loop and the two single-plane helpers further down. So I'll guard each one with a null check before the length test. Then a plane that misses the mesh is skipped just like an empty result.

A test should slice a part whose layers are not all populated, for example a gap between two lumps or planes reaching past the top. It should assert that each branch's target planes and link decisions match the boundary of that same layer. It should also check that layer 0 links and links under an empty upper layer don't throw. For meshes, a contour plane entirely outside the mesh should give no output for that layer and no exception, in both the roughing path and the single-plane helpers.